The form tests that run against a real copy of the Access database each carry their own private setup. They copy the bundled database file to a fresh temporary file, point the global connection string at it, and define the same small routines to run a statement and read back a single value. Every new test class repeats this boilerplate and its OleDb plumbing. I want that setup and those query routines to live in one shared place, with the owners-not-yet-registered tests using it. Each test must still get its own isolated database, and every assertion must stay exactly as it is.

Right now the ChuaDangKyTests constructor builds a path under the temp directory, named "chuadangky" plus a fresh Guid, with an .mdb extension. It copies Database/qlrdvnTN.mdb from the app base directory to that path and sets GlobalDefining.sConn to a Jet 4.0 OLEDB connection string for the copy. It then sets the commune code and seeds CHUSD and THUADAT through a private static Sql routine. The assertions read results back through a private static Scalar routine. Each routine opens its own OleDbConnection on GlobalDefining.sConn, and Scalar turns the result into a string with Convert.ToString.

The problem is that this setup gets copied rather than shared. The new DangKyTests class repeats the copy-and-connect sequence almost word for word, with only the filename prefix changed, and defines its own Sql and Scalar. Every form test class that needs a database ends up with the same dozen lines and an OleDb import it needs only for that plumbing. Any future change to how the test database is prepared would have to be made in each class.

My plan is a small shared static helper in the test project. It offers one call that makes the per-test copy and sets the connection string, plus Sql and Scalar with the same behaviour as the private versions here. ChuaDangKyTests then calls the copy in its constructor and uses the shared Sql and Scalar. Its own two routines go away, and so does the System.Data.OleDb using, since nothing else in the class needs it.

I considered two other shapes. One is a common base class. It would work, but it ties every test class to one parent just to reach three static calls. The other is an xUnit class fixture, and it is the wrong fit: xUnit builds a new instance for each test, so the constructor runs before every test and each test gets a fresh copy of the database. These tests insert, update and delete owners, so a shared fixture would let one test's changes leak into the next. Keeping the copy as a call from the constructor preserves that per-test isolation.

The helper has to keep the semantics the existing assertions rely on. Scalar must go on returning Convert.ToString of ExecuteScalar, so a count comes back as "0" and the binned parcel's Ma_CSD compares as "-1". Sql must stay a plain ExecuteNonQuery against whatever GlobalDefining.sConn holds at the time. The copy must set sConn in the same Jet provider format, because the form code under test reads that global when it opens its own connections. A unique temp name per call is still needed, because tests may leave files behind. The System.IO using still needs a look once the inline copy is gone.

The tests themselves are what should pin this down. The seeded rows, the FrmChuaDangKy.JustOnly setup and every assertion stay unchanged, so the class should pass exactly as before on top of the shared helper. That shows the helper copies the database, points the form at it, and reads values back the same way. DangKyTests and any later database-backed test class can then move onto the same helper.